In the loop that builds the concat filter graph, the per-clip variable is called `ci` and the settings object that fits each clip to the output box is called `vs`. Neither name says what it holds, which makes a dense, string-heavy loop harder to read and review. I want both renamed to descriptive names throughout the video and audio branches. The generated ffmpeg filter text must stay exactly as it is, with no change to scaling, padding, audio handling or segment order. This is purely a readability cleanup.

The loop walks `clips` and, for each one, builds the filter fragments for concatenation. When `settings.VideoOutput` is set, it creates a `ConversionSettings` with Resolution "Custom" and the width and height from `box`. It passes that to `Converter.Scale`, then appends pad, fps, format and setpts filters labelled `[vN]`. When `audio` is set, it either resamples the clip's own audio stream, padding and trimming it to the clip's duration, or makes a silent `anullsrc` segment of that duration, labelled `[aN]`. The clip is held in `ci` and the fit settings in `vs`. Both are terse and unclear, and `vs` could easily be misread as the outer `settings` or as some video-stream value.

I am going to rename `ci` to `clip` and `vs` to `fitSettings`. The name `clip` matches the collection `clips`, and it reads naturally in expressions like `clip.Media.VideoIndex` and `clip.Settings.Duration(clip.Media)`. The name `fitSettings` says what the object is for: fitting the clip into the box before padding. I considered inlining the settings object into the `Converter.Scale` call. I decided against it, because the line is already long, and a named local keeps the comment about scaling and padding close to what it describes. A name like `scaleSettings` was also possible, but "fit" fits the comment's wording better.

Every use has to change, including the less obvious ones in the audio branch. There, `ci` appears several times on one long line in the condition, the stream index and the duration, and again in the `anullsrc` fallback. Any use I miss in that branch will not compile, so the compiler catches it. I also need to check that neither new name already exists in the enclosing method, because a clash with an outer `clip` or `fitSettings` would either shadow it or fail to compile. I will also check that nothing else in the file relies on the old names; they are loop-local, so probably nothing does.

There is no change in behaviour, so the useful test checks that the output is identical. For a fixed set of clips, covering one with audio, one that is muted or has no audio, and both the video-output and audio-only cases, the full filter string should be the same as before. That includes the `[v0][a0][v1][a1]` ordering that the concat comment describes.